In the SeasonVM test that starts the LogServer helper and runs Throw.exe and Missing.exe against it, a failure or exception before cleanup leaves the LogServer process running. It should be shut down however the test exits, so later runs aren't disrupted by stray processes.

The test picks a free port, starts LogServer.exe through Mono, waits for its first line of stdout, then runs Throw.exe and Missing.exe against the server address, and only then calls logServer.Kill(). If ReadLine or either Run call throws, perhaps because a child process fails or Run asserts on its outcome (I'd need to check Run), Kill is never reached. The LogServer process is then orphaned, probably keeping the port and the test runner's output handles busy.

I'll wrap the ReadLine and both Run calls in try and put Kill in finally. The ReadToEnd parse and the assertions stay after the finally, since they need the process already killed to reach end of stream. I'm not moving them into the try: on failure the exception from the try is what matters. A check worth doing by hand is to force Run to throw and confirm no LogServer process is left behind.